In the intangible-assets note, the sale of an intangible asset that carries an amortization rate (account 185800) should appear only in the sales row of the amortized table, never also in the non-amortized table. Double-counting it would inflate the reported intangibles. A regression test should lock in this behaviour.

The NC_Actifs_Incorporels note has two tables, "Main.Amortis" and "Main.Non Amortis". Each has a "Vente" row and a "Cout" column. Which table an intangible lands in should depend on whether its DetailImmobilisation has a TauxAmortissement. I'm not sure the sales row of the non-amortized table checks that rate. It may pick up every 185800 balance, so an amortized asset would be counted in both tables. No other code file changes here, so this is a test that pins the behaviour down. If the existing formula is wrong, the test will show it.

The test uses a StatementsHarness for a Societe_Capital_Action. It posts a 5000 balance to 185800 and creates a "Brevet" detail with a 20% declining-balance (Degressif) rate. It then asserts that Vente/Cout equals 5000 in "Main.Amortis" and Montant.Zero in "Main.Non Amortis". Checking both cells matters. The positive assertion proves the sale is picked up at all, and the zero proves it is not double-counted. The test follows the existing Cell helper pattern used for the disposition cases.